The "check for updates" menu item in the main window does nothing when clicked. Users have no way to learn whether a newer version exists or to get it. Clicking it should ask the server for the latest version. It should report a failure, say when the app is already current, or offer to download the new version.

OnUpdate in the main window has an empty body, so the menu click is silent. The server class already follows a fixed pattern for web calls. A static sub-address is appended to ServerAddress. A WebClient POSTs form-encoded data, the UTF-8 response is deserialized with JsonConvert into a small JSON class, and any exception returns null. I will add an upgrade sub-address next to AllAppsAddress and a GetUpgrade method built the same way. It posts an empty body because the query needs no parameters. It returns a new LCUpgradeJson carrying ret, msg, an integer version and a download url.

In the handler, I treat a null result or a nonzero ret as failure and show a message. If the server's version is less than or equal to App.APP_UPGRADE_VERSION, I say the app is up to date; that constant probably still needs to exist or be checked in App. Otherwise I ask Yes/No and open json.url through LCServer.OpenLink. The call is synchronous on the UI thread, which I accept for now. A test should cover the null and nonzero-ret paths, the equal-version case reporting up to date, and a higher version prompting for download.